The factory that builds script-facing WPF buttons uses confusing local names. `o` is the raw `System.Windows.Controls.Button` and `jo` is the `V8ObjectImp` wrapper. Most sibling factories use `o` for the wrapper and a descriptive name for the control. Anyone moving between these factories has to re-learn which variable is which, and it is easy to call the wrong object from the property getters and setters. The naming should be made consistent with the sibling factories, and it should say what each object is. Script-visible behaviour must stay exactly the same.

Right now `Create` makes a Button called `o` and wraps it in a `V8ObjectImp` called `jo`. It then attaches the framework element, content control, control and button base members. It records the new button's style in `m_default_style`, then registers `default`, `cancel` and `style` properties whose closures read and write `o`. The sibling factories mostly use `var o = new V8ObjectImp(v8, ...)`, so in this file `o` means the opposite thing. That inversion is the whole problem. Nothing is functionally wrong, but every lambda here reads as if it touches the script object when it touches the control.

I'll rename the control to `btn` and make the wrapper `o`. That matches the dominant pattern, and `btn` is already used for the button in the other button factory. The other way round would be to adopt `jo` everywhere, but that means touching far more code for no benefit. While I'm at it I'll clean up the other vague control names in sibling factories: `cb` on a ContextMenu, ComboBoxItem and MenuItem, `cv` on the Canvas, and `img` for a wrapper that is not an image. Each gets a name that describes what it holds. The inner locals `r0` and `r1` in the canvas positioning helpers also need better names.

The risk is purely mechanical. Every closure captures the local by reference, so each use inside the getters and setters must move together, and no stray `jo` or old `o` can be left behind. The compiler will catch most slips because the types differ. The style setter keeps its exact branches: `"FlatStyle"` chooses `m_flat_style`, and both `"DefaultStyle"` and any other value choose `m_default_style`. I won't alter that logic here. A test should create a button and check a few things. `default` and `cancel` should round-trip through the wrapper. Setting `style` to `"FlatStyle"` and then to another string should apply the flat and default styles respectively. The returned object should be the wrapper holding the button.